The data services in CopaDoBrasil.Data create a new HttpClient for every fetch of config, phase, news, teams, scorers, alerts and match files, and never dispose it. Connections and responses leak over repeated refreshes. Each request should release its client and response once the data is read.

Each fetch method in these data services creates a fresh HttpClient and calls GetStringAsync, or GetAsync followed by an IsSuccessStatusCode check. It adds a Guid query value so the URL never hits a cache, swallows any failure and returns null. The client is never disposed, and neither is the HttpResponseMessage in the jogos, escalacao and videos fetches. Every refresh therefore leaves handlers, sockets and response buffers for the garbage collector. Adding a using declaration to each local disposes them when the method returns, on success, in the catch path, and when a non-success status falls through with null. The try/catch shape and return values stay the same.

A shared static client would be the usual alternative, since disposing per call can still leave sockets in TIME_WAIT. That is a larger change to the service structure, though, so I am keeping each call self-contained for now and may revisit pooling later. C# 8 using declarations need a language version that supports them, which still needs a check. A test should confirm each method still returns the body on success and null on failure.